In the Yaya login code, the locals that build the third-party login payload have vague names: the format template is `st` and the formatted JSON is `logs`, which reads like log output. Rename them so the payload's purpose is clear, with no change in behaviour.

Right now the login routine builds a template with doubled braces, so that string.Format writes literal JSON braces around the nickname and uid fields. It formats that template with username and id, then passes the result as the first argument to YunvaIM.YunVaImSDK.instance.YunVaOnLogin. The template sits in `st` and the result sits in `logs`. Nothing here writes a log, so `logs` misleads. It looks like a logging buffer, and it sits right next to `logData = null`, which makes the confusion easier.

I'll rename them to `format` and `loginJson`, which say what they hold. The template text, the format arguments, the "100" argument, wildcard, 0 and the callback all stay exactly as they are. Both names are locals, so only this spot changes. The escaping comment still describes the template correctly. No test needs to change, because the string sent to the SDK is the same.